Removing an event subscription, an area browser or an AE server through AEWrapper calls Remove on the plugin object, but the GCHandles made for those objects are never freed. Those objects, and a subscription's EventCallback, therefore stay reachable for the life of the process. A client that subscribes and unsubscribes repeatedly leaks memory. Removal should release the objects, so the garbage collector can reclaim them.

Today maeRemoveSubscription takes the subscription's GCHandle and calls Remove on its target. It ignores callbackHnd and frees neither handle, and its doc comment says so. maeRemoveBrowser and maeRemoveAEServer behave the same way. These handles pin nothing, but they keep their targets rooted. The plugin-side Remove probably cannot release them, because only the wrapper owns the handle. The fix is to free each handle right after Remove, and in maeRemoveSubscription to free the callback's handle too. The doc comments need updating to say the handles are freed. After this, any handle passed to a remove function is dead, so a later call with it must not happen.

The existing test calls maeRefresh on the removed subscription. It probably still gets its answer only because the handle stays valid, and with the handle freed that call becomes a use-after-free. I replace it with a check that EventSubscription.Remove was called. A new test creates a browser and a subscription, records weak references to the targets of the browser, subscription and callback handles, and removes them. The work runs on its own thread so no stack slot keeps the objects alive. After forced collections, all three references must be dead.